When the purchase orders screen opens from the menu, its title says "Inventario" and the project label is not relabelled "Centro Costo". Order lookups across the cheque forms also filter by different types and states, so valid orders can be missing from the lists. Purchase-order screens and lookups should behave consistently.

Each order lookup picks its own type and state for BusquedaOrdenAgricola. Some use Tipos.Compra with Estados.Pendiente, others Tipos.OrdenCompra with Estados.Aprobada. In this file, the OrdenSA lookup filters by Estados.Aprobada. The menu opens frmAgricolaOrdenes with Tipos.OrdenCompra, but the constructor compares against Tipos.Compra, so that screen falls through to "Inventario". I settle on OrdenCompra as the one purchase-order type and Activo as the state for lookups of open orders. Estados.Todas stays where it is already used. I am not adding a second comparison to the constructor, because that would keep the two purchase types split.

Here, only the state changes to Activo. The supplier filter still parses txtProveedor.Tag, and -1 right after Nuevo still passes through unchanged. Whether the business layer maps Activo to the same rows needs a look. The other Compra callers and the CargarInfoOrdenAgricola lookup move to OrdenCompra too. A test should open frmAgricolaOrdenes with OrdenCompra and check the title "Generación de Ordenes de Compra" and the label "Centro Costo".